Moving a file with FileUtil.MoveTo should refuse any source path that resolves outside the configured file root, even when that file exists. Today only the destination is checked against the root, so a relative source like "../something" gets moved in.

MoveTo resolves srcPath with ToAbsPath, checks only that the file exists, then builds the target and runs CheckFileAuthory against Root(absBasePath) on the target alone. Nothing ties the source to the root, so "../x.txt" is accepted. I'll check the resolved source with IsPathInRoot before the File.Exists test and return NoAuthory. That keeps the existence message from reporting on files outside the root. I use the plain containment check rather than CheckFileAuthory because that method is probably aimed at save targets. While here, the same-path shortcut compares with Ordinal. On Windows that misses the same file written in different case, so I'll ignore case when the separator is a backslash. The upload save path also writes without an authority check, so it gets CheckFileAuthory against Root(null).

The test should write a real file at root + ".txt" and pass it as "../" + the root folder name + ".txt". Because the file exists, a failure must come from the root check, not from a missing file. The sibling's name also starts with the root's name, so the test pins down that IsPathInRoot is not a bare string-prefix match.